The Pointer hint script keeps its state in two fields with cryptic names, `a` and `pv`. A reader has to work out from the Update math what they hold. Give them names that say what they are, with no change to how the floating arrow bobs or disappears.

Pointer holds a float `a` that Update advances by speed times Time.deltaTime and feeds into Mathf.Sin to bob the arrow by 0.1 units. It also holds a Vector3 `pv` that the init method sets from `pos` and that Update uses as the anchor, placing the arrow one unit above it. Neither name tells you any of that. I'm renaming `a` to bobPhase, since it is the phase of the sine oscillation, and `pv` to basePos, since it is the fixed position the arrow hovers over. Comments could explain the names too, but clear names remove the need for them.

Both fields are private. A rename should therefore stay inside this class, though it is probably worth a quick check that no other code reaches them by reflection or string. The only other places to update are the assignment in the init method and the five uses in Update. Serialization isn't affected, because neither field is public or marked serialized. The velocity check that hides the hint stays untouched. Nothing new needs testing beyond a glance in play mode to confirm the arrow still bobs at the same spot.